When the bound source value becomes null, the first-line converter leaves the target showing its previous text. Stale text stays on screen after the source is cleared. A null source should clear the target. Other non-string values should still leave it unchanged.

Right now Convert casts the value to a string. For a string it returns the part before the first CR LF pair; a lone LF or CR does not split the text. For anything else, null included, it falls through and returns Binding.DoNothing, so the binding never pushes an update. When a view model resets its text property to null, the UI keeps the old first line, which looks like the old data is still there. I want null to be treated as an explicit clear. So the fallback returns null when value is null and Binding.DoNothing otherwise. I'm keeping DoNothing for non-string objects, because that behaviour is documented and probably relied on. Mapping null to an empty string would also clear the display. Returning null, though, lets the target fall back to its own null handling.

The converter in the XamlHidden helpers has the same first-line logic and the same fallback, so it gets the same edit. That keeps the two consistent. I'll update the comments in both places to describe the new null behaviour. Tests should check four things: null gives null, not DoNothing. A non-string object such as an int still gives Binding.DoNothing. "ab\r\ncd" gives "ab". An empty string stays empty.